Each teaser plugin names the crop ratios of NGPicture.CropSetting.CropRatios its own way. The picture band uses Ratio_16_9, and others use Widescreen_16_9, _1to1, OneToOne, Ratio1_1 or Ratio_4_3. The enum is moving to one naming scheme, so this plugin's default ratio references have to match it. Without that the plugins stop building against it, and the same ratio stays hard to recognise across them.

The picture band settings dialog uses 16:9 as its fallback crop ratio in three places. It is the default when IDCropRatio parses badly in NG.StringToEnum, the value when the key is missing, and the value the "Standard" reset puts into comboboxCropRatio. All three refer to CropRatios.Ratio_16_9. The sibling plugins reference the same ratios under several other spellings: Widescreen_16_9, Square_1_1, Standard_4_3, _1to1, OneToOne, Ratio1_1 and Ratio_4_3. They are all moving to the RatioNbyM form (Ratio16by9, Ratio1by1, Ratio4by3). So I rename the member here to Ratio16by9 and keep the behaviour, which stays a 16:9 fallback in every case, the same as before.

Keeping an old alias in the enum would add nothing, so a plain rename fits better. The risk lies in the saved data. StringToEnum parses a stored name, so configurations written with "Ratio_16_9" will probably stop matching and fall back to the default. Here that default is also 16:9, so users see no change. Other plugins whose stored value differs from their fallback still need a look. A test should load a config holding the old name and the new name and confirm SelectedRatio comes out 16:9 each time.